In the MOM cluster server code, both the method that updates a server record and the one that inserts a new row into MOMClusterSrvReg turn the primary-server flag into an integer stored in a local called iTemp. The name says nothing about what the value means, so anyone reading the SQL building has to trace back to see that it is the PrimaryServer column value. The update method also tests the flag as `== true`. Please tidy both places so the intent reads directly, without changing the SQL that is produced or any behaviour.

Today both methods declare an int iTemp, set it to 1 when bPrimarySrv holds, and leave it at 0 otherwise. The update path then appends "PrimaryServer=" plus iTemp.ToString() to sModifyColunms, with a leading comma when the string is already non-empty. The insert path puts iTemp.ToString() into the VALUES list of the INSERT into MOMClusterSrvReg, just after iMOMEntityID. Nothing is broken. The issue is only that iTemp gives no hint that it is the PrimaryServer column value, and the update path's `if (bPrimarySrv == true)` differs from the plain `if (bPrimarySrv)` used in the insert path.

I'll rename the local to iPrimaryServer in both methods, since it maps directly to that column, and change the update test to `if (bPrimarySrv)`. I could instead inline a conditional expression, or pull the bool-to-int step into a helper shared by both methods. But each use is short, and a rename keeps the existing shape, so the SQL building stays easy to compare with how it is written now. I'm leaving the misspelled sModifyColunms and the string-concatenated SQL as they are. Fixing those is a wider change than this cleanup calls for.

The local appears only inside each method, so the rename touches no other file and changes no signature. The produced SQL should be character-for-character the same for both true and false flags in both paths. That includes the update case where sModifyColunms starts empty and so gets no leading comma. A test would pin that down by checking the generated update clause and insert statement for each flag value, in both the empty and non-empty column-list cases.